The retail price change action in the article list lets a user set a new retail price even on articles whose flag says their retail price must not be modified. It should refuse with the message "Artykuł nie pozwala na modyfikację ceny detalicznej" and change nothing. While at it, the price prompt should make clear that the value is net and in which currency. The stored price, after converting by the exchange rate, should be rounded to two decimals. The existing test of user messages should also cover this refusal.

Right now btModyfikacjaCenDet_Click gets the article through ArtykulAkcji, opens FmWyborLiczby with the current CenaDetaliczna, and saves cena * KursWaluty through ZWArtykul.ZapiszCeneDetaliczna. It never looks at artykul.ModyfikacjaCenDet, so the per-article "may modify retail price" setting does nothing. The saved value is also unrounded, so a non-1 exchange rate can store more than two decimals. The prompt only says text 1245 plus the prefix and index, which leaves it unclear whether the figure is net and in which currency.

I'll add an early return when ModyfikacjaCenDet is false and show Teksty.Uwaga(12012). I'm assuming that text is the refusal wording, so I still need to confirm it in the texts table. This fits how the other actions report "nothing to do" through messages, and the test harness already collects those. I'd rather not disable the action in the UI, because the selection-based pattern here reports through messages. I'll extend the prompt with " (netto " plus the currency name from Waluty.ZwrocNazwyWalut()[Waluta]. The product gets wrapped in decimal.Round(…, 2). There is also an unused TreeList using that can go.

In the messages test I'll set modyf_cen_det = false for prefix T12 after selecting A2. Then I'll click btModyfikacjaCenDet_Click last in the action loop and expect the new message at the end of the list. This pins down that no price dialog opens for a blocked article. The explicit deletion of A2.png seems unnecessary there, probably because A2 has no picture in the fixture. I should check that before dropping it, since the "no picture" message must still appear. I'll rename the test to mention the price-modification case.